Generated PostgreSQL names come out broken when an object is called by a reserved key word. A table named order in schema sales is emitted as sales.order, and the server rejects that. Names that are reserved key words should be put in double quotes, just like names with upper-case or special characters, so the generated SQL runs as is.

Today NameConverter leaves a name part unquoted whenever it folds to itself. That means it starts with a lower-case letter or '_', and every character is a lower-case letter, digit, '_' or '$'. Anything else goes in double quotes with its quotes doubled. The check only looks at characters, so "order", "select" or "table" all pass as plain identifiers and are emitted bare. PostgreSQL will not parse them in that position.

I'm keeping the character check and adding a key word test after it. I look the name up with PgSqlTokens.GetKeywordType and quote only when the token is non-zero and PgSqlSyntaxSchema.Instance.IsReserved says so. I'd rather rely on the language service's own reserved classification than keep a hand-written word list here, because that list would drift from the parser. Non-reserved key words such as most type or option names stay unquoted, so existing output for ordinary names does not change. Non-key-words (type 0) also pass through unchanged. The summary comments need updating to mention reserved words. A test should pin that sales/order with full qualification yields sales."order".